Some local names and parameters in the car colour selection code are unclear. A local in the colour-state loading loop uses an underscore-prefixed name (`_colorState`) that looks like a field. The `SetColor` parameter is just called `num`. In the tuning controller, a car-state parameter is called `csh`. Rename these so readers can see what each value holds. Keep the behaviour exactly the same.

In `ColorSetting`, the loop reads `PlayerPrefs.GetInt` with a default of -1 into `_colorState`. The underscore prefix makes it read like a member field, which makes it easy to confuse with `carColorEntity[i].colorState`. I'll call it `storedState`, because it is the value from prefs and not the entity's state. The lock condition, the `> -1` check and the cast back to `ColorState` stay exactly as they are. I'm only replacing the name. Note that `&&` binds tighter than `||`, so the condition's grouping must not change. `SetColor(int num)` becomes `SetColor(int colorIndex)`. Since no parameter shadows `colorNum`, the `this.` qualifier can go.

In `CarTuningController`, `TuningStateOf` and `TuningPrefsTagOf` take a `ContentSettings.CarState` named `csh`. I'll rename it to `carState`. C# callers that pass arguments by name would break, so I should grep for `num:` or `csh:`. Inspector-wired `UnityEvent` calls bind by method name and signature, so renaming the parameter should be fine. No new test is needed. Existing behaviour around locks and the saved colour selection should come out identical.